On iOS devices the ad manager always uses the Android AdColony app and zone IDs, so iOS players get the wrong ad configuration. It should pick the iOS IDs when running on iOS. Also, a rewarded-video callback that shows another ad loses its pending callback.

The GetAppId and GetZoneId properties return _androidAppId and _androidZoneId no matter which platform is running, even though iOS fields exist. So on an iPhone every availability check and ad request goes to the Android zone. I'll choose by Application.platform: RuntimePlatform.IPhonePlayer gets _iOSAppId or _iOSZoneId, and every other platform keeps the Android value, which is what happens today. The Flurry key in Statistic has the same problem and needs the same platform check. A test should set _iOSZoneId, make only that zone available, switch the platform to IPhonePlayer, check that IsAdAvailable reports true, and then switch the platform back.

In the V4VC result handler the current code calls _showVideoADCallback and only clears it afterwards. If the callback itself calls ShowVideoAD, it stores a new callback, and the handler then sets it to null, so the new callback is lost. I'll copy the callback to a local, clear the field, and then invoke the copy. The callback still runs at most once per result, and a result with no pending show still invokes nothing.